When the player's attack drops a monster to zero or below health, the kill is not fully processed at the end of the player's attack. The attacker gets no overkill bonus, no coins or loot drop, and the kill is not counted toward quests, the monsters-seen tally or the round's results. Coins on screen update but their value never reaches a running in-game total. The results screen has no controller set up, and loot lists carry over from one level to the next. A killed monster should be resolved consistently, and its rewards and tallies should show up on the results screen.

At the moment, the PlayerAttack branch of the round logic goes straight to EndPlayerSideAction. Nothing at that point checks whether the attack left a monster at Health below 1. The death consequences are the overkill bonus via GiveOverkillBonus, coin creation via CreateCoins, the QuestTracker kill notification, MonstersSeenThisRound_Temp, EnemiesKilledThisRound and the hero's Stat_Temp_EnemiesKilledThisRound. All of these need to happen once, at the moment the attack resolves. I'll sweep every monster after the player attack. A monster counts as killed by this attack when its health is below 1 and it is not already Dying, not battledata.Dead, and not HasBeenCaught. The Dying check is what keeps a monster that is still fading out from being rewarded twice on a later attack. After resolving it I clear MonsterSelected and call SetKillFade so it starts fading.

A fading monster must not get a turn. The loop that picks NextMonster during the monsters' phase checks Dead, battledata.Dead, HasBeenCaught and HasTakenTurn, but not Dying. A monster that is mid-fade could still be chosen to act, so I'm adding the Dying check there too.

CreateCoins spawns coins, and the coin loop calls UpdateCoins, but the return value is thrown away today. I'll pass each coin's returned amount to gameloopcoincounter.AddCoins. Then I tick the counter once per frame with UpdateGameCoins, after the loop rather than inside it, so it doesn't run once per coin. I still need to check that UpdateCoins returns the collected value and returns zero otherwise. If it doesn't, coins would be counted many times.

For the results, the ResultsSetUp state currently only calls SetUpResults. I'll build a ResultsScreenController there and hand it the selected hero, the seen, captured and did-not-fit monster lists, the secondary-colour data, the monsters, the background and the game itself. Loot from the previous level should not leak in, so GameBalancing_LootDrop.ResetLootList runs wherever QuestTracker.Reset and the per-round counters are reset at level start.

Several things are worth testing. A single overkilling hit should give exactly one bonus, one coin or loot drop and one kill count. A second attack on the same turn must not count the fading monster again. A caught monster at zero health should not be treated as killed. A dying monster must never be picked as NextMonster. The in-game coin total should equal the sum of the collected coin values. Starting a new level should leave the loot list empty.